The SAML login handler depends on the whole connect-app controller just to run a login. Handlers should get only what they actually use: the action center, app settings, the controller's login API and the login data. Identity providers can then build their own handlers, and login stays decoupled from the app-logic object and easier to test.

ConnectSamlLoginHandler takes IConnectAppLogic as its first constructor argument and passes it, together with the action center, to the ConnectLoginHandler base. The base class is being changed to take the action center, AppSettings, IControllerLoginApi and LoginData. So this handler has to drop connectAppController and take those three new dependencies, alongside the ProviderHandlerFactory and SamlProvider it already takes. The ConnectSamlLoginHandler using for ConnectAppLogic.Interfaces goes, and it gains Shared.Client.App for AppSettings and Controller.Interfaces for IControllerLoginApi. I keep the parameter order action center, app settings, login API, login data, factory, provider, because SamlProvider.CreateLoginHandler constructs the handler positionally in that order. The OIDC handler gets the same treatment.

Anything in the handler body that still reaches through the old controller will need to be pointed at the base-class members instead, so I need to check it. A test should build the handler with mocked login API and login data. It should confirm the SAML flow still sends the provider's token and username. It should also confirm the flow no longer needs an IConnectAppLogic instance.